The main window forgets its state between sessions. The common panel is a throwaway empty grid, so plugins cannot put shared content there. History and the window's position are not restored at startup or saved on close. Users want the main window to come back as they left it.

Today the CommonPanel property returns a fresh new Grid on every access. Anything a plugin adds to it goes into a grid that is never part of the window, so the content vanishes. The fix is to return the real panel element, uiCommonPanel, which probably needs declaring in the XAML. On the state side, the closing handler calls closeBox_Click, sends operation records and logs out, but it never persists anything. Startup likewise restores nothing.

I will load history right after LoadPlugin in the initialisation path, so plugins exist before their history is applied. I will apply the saved location after GetUI inside the dispatched block, once the UI is built. On close, I will write history and save the location before closeBox_Click and the logout run, while the state is still intact. The read and write helpers still need writing. They must tolerate a missing or corrupt saved file, and a saved position that falls off screen. A test should check that a save and restore round-trip keeps the window's position, and that content added through CommonPanel really appears in the window.